Listeners registered through the multiplayer lobby's disconnected-listener method never hear about a disconnect. Worse, registering one can quietly remove that same callback from the connected notifications. Code that depends on the lobby should be able to react reliably when the lobby begins tearing down its connection.

AddDisconnectedListener does `connectedCallbacks -= callback`. It stores nothing and instead subtracts the callback from the connected delegate chain. If a caller has subscribed the same delegate to both events, the disconnect registration strips it from the connected notifications. There is no disconnect delegate at all, so nothing ever fires for disconnect. The fix is a separate `disconnectedCallbacks` field, initialised to an empty lambda like `connectedCallbacks`. That keeps the invariant the comment states, that the field is never null even with no listeners, so invoking it needs no null check. AddDisconnectedListener then adds to that field, and the method keeps its Synchronized attribute.

The question is where to raise it. The method that logs "Start loading multiplayer" sets `_disconnectRequested = true`, and that is the moment the lobby commits to dropping the connection, so I invoke the callbacks right after the flag is set. The actual teardown probably completes later, and I still need to check whether listeners expect the disconnect to be finished when they are called. A test should check three things: a registered disconnect listener runs exactly once when that path triggers, connected listeners are unaffected by disconnect registration, and a lobby with no listeners does not throw.